The pronunciation-exception view models raise property-change notifications using names looked up from a shared constants holder such as ViewModelProperties, rather than from the properties themselves. If a property is renamed, or a constant's value drifts from the real name, bindings quietly stop updating and nothing warns the developer. The notification names should be tied to the actual property names so the compiler catches mismatches. This should be done consistently across this view model and its sibling settings and wizard view models.

Each setter in this view model follows the same pattern. It returns early when the value has not changed, stores the new value, and calls RaisePropertyChanged with a string taken from ViewModelProperties. That covers VoicesWithPronunciationExceptions, SelectedVoice, Title, ImportButtonLabel, CancelButtonLabel and Editor. The SelectedVoice setter also announces SaveCommand and then calls SaveCommand.RaiseCanExecuteChanged, because Save can run only when a voice is selected. The risk is that these strings live apart from the properties. Nothing forces a constant to match the member it describes, so a rename or typo breaks binding without any error.

I will switch every call to nameof on the property itself. It produces the same kind of string argument, so RaisePropertyChanged's signature does not change. The compiler then ties each name to a real member. I will keep the existing order: SaveCommand is still raised before SelectedVoice, and the CanExecute refresh still follows. I am also not touching the early-return checks. Another option is CallerMemberName, but it does not help here, because the SelectedVoice setter also raises SaveCommand, a different property. Using nameof everywhere keeps every call explicit and the same.

The sibling files need the same treatment. That includes the preview/edit view model, the new-user view model that uses PropertyNames, and the restore-error page that uses AppEventIds. Once all callers are moved, the constant holders may have no users left, but I still need to check that before removing anything. A test should subscribe to PropertyChanged, set each property, and check that the raised names exactly match the property names. For SelectedVoice, it should also check that the SaveCommand notification and the CanExecuteChanged event both fire.